The board code has accumulated clutter that makes it harder to read and review, and one loop header looks like a bug even though it is not. The tile-drop step allocates a per-row counter that nothing reads. The loop that trims a selection chain has a confusing increment clause. Both the fire-spreading routine and the disease-spreading routine copy the grid into a local alias for no reason. Special-tile creation copies the tile type into an extra variable before using it once. I want this tidied with no change in gameplay behaviour.

In the tile-drop state handler, `col_counter` is allocated with length `rows` and filled with `cols - 1`. As far as I can tell, nothing else in the method reads it. The gravity pass works from `finished_applying_gravity` and moves tiles bottom-up without it. The array is also sized by rows while holding a column index, which would mislead the next reader into thinking it matters. Deleting it costs nothing. If the compiler complains afterwards, that would show I missed a use.

The chain-trimming loop starts at `index + 1` and runs while `removeIndex < selected_items.Count`, with `removeIndex--, removeIndex++` as its increment. That increment does nothing, so the loop already relies on its body to shrink `selected_items` while the index stays put. The body unselects the tile at that position, and it probably removes that entry from the list as well. I'm leaving the increment clause empty so the intent shows plainly. I'm not rewriting this as a reverse loop or a `RemoveRange`, because the body does per-tile work through `GetTileAt` and `Unselect`, and that ordering should stay as it is. Behaviour is identical. I still need to confirm the body always shrinks the list; if it doesn't, the loop never ends, and that was true before as well.

In the special-tile block, `TILES tile = make_special` is only passed on to `SetTileAt`, so I'll pass `make_special` directly. In the fire-spread routine (the one tracking `doneStocking`) and in `SpreadDisease`, `tempGrid` is just another reference to the same `grid` array, not a copy. Reading `grid` directly is therefore equivalent. That includes the dimension reads: `GetLength(0)` gives columns and `GetLength(1)` gives rows, matching the comment about `grid[col, row]`. The local `cols` and `rows` still shadow the fields, and that comment keeps explaining why.

None of these edits should change observable behaviour, so there is nothing new to test. Any existing coverage should still pass: tile drop and gravity settling, trimming a selected chain back to an earlier tile, placing a special tile at the last selected position, and one spreading pass for fire and for slime. If there is no test for chain trimming, a small one would help. It would select a chain, reselect an earlier tile, and assert that the list is cut back to that tile and the removed tiles are unselected.